The online road's spawn points can't get traffic anymore. The blocker asks for a traffic-spawning component on the CreateTraffic-tagged object, but that object now carries the shared traffic pool that regular traffic cars also use. Online road blockers should request traffic from that same pool.

Today, when the player nears a spawn point, RoadBlocker_OnlineScript's createNewTraffic looks up the object tagged CreateTraffic. It then does GetComponent<CreateOnlineTraffic>() on it and calls createNewTraffic(currentTrack_Axis, z). The traffic cars themselves, via TrafficScript, already fetch CreateNewTrafficObject from that same tagged object and call createNewTraffic(track, z) with the same two-argument shape. The blocker is the odd one out. If the tagged object no longer carries CreateOnlineTraffic, the lookup returns null and the call throws.

I'll switch the component type, and the comment and class summary that name it, to CreateNewTrafficObject. The call itself stays unchanged. That way, online traffic comes from the one pool instead of a separate spawner. I keep the generic GetComponent rather than the string form TrafficScript uses, because the generic form is checked at compile time. Whether CreateOnlineTraffic is still referenced anywhere else still needs a look. A test should trigger a blocker and check that a traffic car appears in the right lane at about the blocker's z.